The About view model keeps the system facts service in a field named `_f`. That single letter says nothing about what it holds, and it appears all over the facts rows and the diagnostic report builder. The report method also stores its result in a local variable only to return it on the next line. I want this file to read clearly: the field should have a descriptive name and the report should be returned directly. Behaviour must not change. This belongs with the same naming cleanup going on in the other view models and controls.

Right now `AboutViewModel` takes `s.Facts` in its constructor and stores it in a private readonly `ISystemFacts _f`. Every later use reads through `_f`. The `Rows` list builds system, CPU, memory, GPU and rights rows from `WindowsName`, `WindowsBuild`, `CpuName`, `LogicalCores`, `TotalRamBytes`, `GpuName` and `IsAdministrator`. The diagnostic method calls `_f.GetAdapters()` for the adapter lines and passes `_f.WindowsName`, `_f.WindowsBuild` and `_f.IsAdministrator` into `DiagnosticInput`. Nothing is broken. The problem is that `_f` has to be looked up each time, and it sits next to `_s` and `_shell`, which at least hint at what they hold.

I'm renaming it to `_facts`. It matches the source property `s.Facts`, so it's the obvious choice. I thought about dropping the field and reading `_s.Facts` directly, since `_s` is already kept. But that would make every row longer and lose the point of taking a snapshot of the reference once in the constructor. A plain rename is the smallest change and keeps that structure. It's the same kind of cleanup I'm doing elsewhere: `ct` becomes `index` in the line chart, `a` becomes `session` in the game host, `ok` becomes `answered` on the dashboard, and `CommandManager_Refresh` becomes `Requery` there too.

The second change is in the report method. It assigns `DiagnosticReport.Build(...)` to `string report` and then returns `report`. I'll return the call directly, the way `PlayViewModel` is being tidied to deconstruct straight from `VerdictParts`. The arguments stay exactly as they are: the app version, the Windows name and build, `Loc.Language`, the admin flag, the license state string, the consent flag, the provider name, adapters, journal tail, error log tail, and `DateTimeOffset.Now`. The inline formatting that writes speeds as Gbit/s at or above 1_000_000_000 and as Mbit/s below that also stays as it is.

There are no real edge cases in the logic. The risks are mechanical. A missed `_f` would fail to compile, so the build catches it. A rename inside an interpolated string or a lambda still points at the same field. I'll check that nothing else in the class, including parts I'm not editing, still says `_f`. Because the field is private, no other file can refer to it. Localization keys such as `About.SystemValue` and `About.CpuValue` keep their arguments in the same order, so the formatted text is unchanged.

Nothing outside this file has to change for the rename. The wider cleanup in the dashboard, chart, play and game host files is separate and can land with it without any dependency between them.

For tests, the useful thing to pin down is that the output stays identical. I would feed a stub `ISystemFacts` with known values into `AboutViewModel` and check that the `Rows` labels and values match what they were before. That includes the "—" fallback when `CpuName` or `GpuName` is blank or whitespace, and the admin and standard rights text. Where the clock can be fixed, a diagnostic report built from the same stub should come out the same, with the adapter speed strings still switching units at the 1e9 threshold. If those tests pass, the refactor changed nothing.